At rank level 5, the stage-upgrade threshold is too low. A single winning run moves the player through rank stages too fast. The experience needed for level 5 should go up, so the ending screen shows a target of 2400 instead of 1800. The stage count should also follow the larger per-stage size, so that rank progress at that level feels earned.

Today the end-of-run test for rank level 5 expects the success screen to show the run's score out of 1800. It expects curRankStage to equal 3 minus score / 600, which treats the level as three stages of 600 experience each. The upgrade type should be StageUpgrade. Raising the level total to 2400 across the same three stages makes each stage 800. So the test has to change in two places: the screen text becomes "/2400" and the stage formula divides by 800. curRankExp should still equal the score, and the upgrade type should still be StageUpgrade.

The real change is probably in the rank data or config that holds the per-level experience, and that needs a look. I would change the data, not special-case the value in RankDataMgr, so the UI and the stage math read the same number. One edge case: a score close to a stage boundary now falls into a different stage. Integer division in the assertion pins that boundary.